The test helper that clicks a UI button matches any button whose text merely contains the given string. Because of that, tests cannot reliably target a button whose label is also a substring of other buttons' labels. Tests need a way to ask for an exact label match, while existing callers keep their current behaviour.

Right now Click fetches the `ui` dump and optionally trims it to start at the `after` marker. It then regex-matches lines of the form "[n] text" and keeps those whose text contains the argument. It skips `nth` matches and clicks the first one left. Substring matching is handy for long labels like "Discovered a new lo". It breaks down for short labels such as "Accept", which might also appear inside a longer button's text, so the wrong button could be clicked. Relying on `nth` or `after` to route around that is fragile.

I'll add an optional `exact` parameter that defaults to false. When it is set, the captured text must equal the argument exactly. When it isn't, the filter stays a Contains check. Defaulting to false leaves every existing call untouched, including the new trade tests, so I don't need to audit them.

Exact matching compares against the captured group as-is, so any trailing whitespace or decoration in the label would stop it from matching. As with the substring path, no match still throws from First(). A test should check that an exact click picks "Accept" over a button whose label only contains it.